Only three level scenes are registered today: GuardsLevel, TrapsLevel and BansheeLevel. The game data lists twelve levels for the Castle world, and levels 4 to 12 name scenes such as GuardsLevel2, TrapsLevel3 and BansheeLevel4. When a player buys and plays one of those levels, there is no scene to load. Each of these levels should load and play on the same layout as its matching first level, with the same number of coins that layout has. Its best time and record should also be saved under its own name, not under the first level's.

RegisterLevels registers exactly three scenes. Each one calls BuildLevel with the scene name and then its own Populate method. BansheeLevel also calls PopulatePowerUpPickups. BuildLevel uses the name for a single thing: the coin count. The GuardsLevel comparison gives three Rupee coins, and every other name gives two. The coin positions come from aCoinZ with z values 0, 14 and 24.

The need comes from the data file. The world has twelve levels, and levels 4 through 12 name scenes with the suffixes 2, 3 and 4 on the same three base names. Those scenes are never registered, so choosing one has nothing to load. The layout is meant to be shared, so the simplest fix is to loop over the suffixes "", "2", "3" and "4" and register all three base names for each one, with the same build and populate calls as now.

I could keep passing the name into BuildLevel and test whether it starts with "GuardsLevel". That would keep a string check inside the skeleton builder, even though the only fact it needs is how many coins to place. I'll pass the coin count instead: 3 for the Guards layout and 2 for the Traps and Banshee layouts. The registration loop knows the layout, so it can supply the number directly, and BuildLevel stops caring about names. The counts still have to agree with what GameData.xml says for each level. aCoinZ has three entries, so a count above 3 would index past the end of the array. Only 3 and 2 are passed, so that stays inside the bounds. The header comment should now describe the coin rule per layout rather than per scene name, and should list the added scenes.

The loop's lambdas capture nothing that changes between iterations. sNumber is used only in the name string at registration time, and it is a foreach variable, so each iteration gets its own copy anyway. Records belong to the level being played. That depends on the gameplay status keying its save by the loaded scene's name, and I should confirm that when testing. The menu side probably needs adjusting too. From the world list, reaching level 4 means paging or buying, and the first world should not show a previous-world button, so the menu tests will shift as well.

A test should go through the real menu: open the world, buy LevelSlot4, play it, and check that GuardsLevel2 loads. It should then run the knight to the end point and read the saved GameData.xml. The record must be written under GuardsLevel2, and GuardsLevel's entry must keep its untouched default BestTime. To do this, that test needs to call the existing run-to-the-end helper from the level tests, so the helper has to become public.